The sister-game icons in the player profile statistics should report where a game was opened from using the location names the external-app tracking now uses: "our games" in the profile, and in the profile opened at a table. The player's location should also become tappable.

When a sister game's icon is tapped, the click action logs a "goto_" profile event and calls ExternalApp.Open. It passes PromotionInProfileInGame when m_Table is set and PromotionInProfile otherwise. The ExternalApp.Location values are probably being renamed to TABLE_PROFILE_OUR_GAMES and PROFILE_OUR_GAMES, so this call has to use the new names. The m_Table check that picks between them stays as it is, so the table and lobby cases remain separate in the reports. The current app's icon still gets no click action.

m_LocationNode is a UILabel today, so it cannot react to a tap. I am making it a UIButton. The place where it is created probably needs a look so that it builds a button and gives it a click action. A test should check that opening from a profile at a table passes TABLE_PROFILE_OUR_GAMES, that opening without a table passes PROFILE_OUR_GAMES, and that the location node is a button.